When a database source maps its verification log field to a column not literally named "Log", the email list stops working. Clicking a row to see its log reads a "Log" column that isn't there, so the log pane stays empty or errors. Users name their columns freely, so the stored mapping should be honoured everywhere. The tests should use such a table. They should also check that clearing a source resets its results, and that clearing a source whose table has vanished tells the user and writes the error to the log. They need to stay reliable whatever the window size.

In EmailListBox, grid_CellGotFocus pulls the log text from the row's DataRow with a hard-coded column name, "Log". Every other field goes through the source's FieldMappings, where each mapping pairs a logical Name with a TableField in the user's table. The log display ignores that mapping. It only works when the user's column happens to be called "Log". The fix in the control is to look up maps["Log"].TableField. To prove it, my test table must stop having a column named "Log".

I'll rename that column to VerifyLog in the fixture's CREATE TABLE and in the 27 seeded rows. Source() assigns each mapping's TableField from its Name, so it now needs one exception: the "Log" mapping points to "VerifyLog". The processing test reads results back with raw SQL, so its query for the RCPT TO line has to select VerifyLog. The wizard test asserted that the "Log" mapping ended up on a "Log" column. That column no longer exists, so the name-matching wizard can't produce it. I'll check a field that still matches by name, Code, instead of teaching the test how the wizard treats unmatched fields.

The source lists are now loaded through DBSources.Deserialize, as the app startup code does, not through the generic SavedList.Deserialize<DBSources>. The tests should load them the same way.

The rename/statistics/remove test should grow to cover Clear. First I press Clear with the renamed source selected; it is probably still selected from the rename step. Then no contact should have a non-null Code or VerifyLog. That also shows Clear goes through the mapping, since VerifyLog is only reachable via TableField. For the error path, I give "other" a Table whose Name is "missing", select it, and press Clear inside a Modal that presses "Close". The dialog text should mention "missing". I note the log file's length beforehand so the check only looks at new text. That text should match "Error: .*'verifier_test.missing' doesn't exist". This takes over from the ExMgr error test that is leaving StartTests, with a real failure instead of a synthetic one. Remove then acts on the selected "other", so the surviving name flips from "other" to "renamed". That depends on the ListView being single-select, which I still need to confirm.

The grid test currently asserts on box.pgsize. It fires a mouse-down at pixel coordinates to pick a row, and it resizes the form to see the page grow. All of that depends on layout and font metrics, which makes it brittle. What matters is paging and the log lookup. I'll drop the page-size and resize assertions. I'll invoke grid_CellGotFocus by reflection on the last row, whose email is z26@x.test, and expect "log 26" in the RichTextBox. Before the control fix this fails, because "Log" isn't a column. The test keeps checking Next and Last, plus the colour of the first cell. I'll add buttonFirst to confirm it returns to known@good.test.

The tests should pin down that the log pane follows the mapped column, that Clear nulls the mapped result columns, and that a missing table reaches both the dialog and the log. They should also check which source survives Remove, and that paging reaches the first and last rows without depending on window size.